The address-validation loop in the Mailer class is cluttered. It declares a flag, assigns it the regex result, and then compares the flag to true before adding each recipient. I want it tidied so the check reads directly, and recipients are filtered and added exactly as before.

Today each entry of toMail is split on commas. For each entry the code declares a Boolean functionReturnValue and initialises it to false. It then overwrites that with Regex.IsMatch on the trimmed entry and tests functionReturnValue == true before calling mail.To.Add with a new MailAddress. The variable is written once and read once, and the false initialiser is dead. The name also suggests a return value it never is. I'll fold the IsMatch call straight into the if condition.

I'm keeping the pattern string, the IgnoreCase option and the Trim calls exactly as they are, so matching behaves identically. I'm not pulling the pattern into a compiled static Regex or a helper, because that goes beyond a readability fix. Nothing else needs to change. An existing or new test should confirm that a comma list with surrounding spaces adds only the well-formed addresses and silently skips the invalid ones.